The graphics options tab is tested only by setting dropdown values and reading back QualitySettings. Nothing checks that each option list in that tab displays its current value when the tab opens. A list that shows nothing, or the wrong entry, would go unnoticed. The test should catch that.

Right now AGraphicsOptionAppliesAndIsReadBackAfterClosing opens the options scene and switches to tab 1 with Game.Do, which throws the output away. It then sets vsync and fpsMax through their dropdowns and asserts on QualitySettings. So it shows that a value applies, but not what the player sees when the tab opens. I want to capture that output with Game.OutputOf. Then, for every COptionList in GOptions.listOptions[1], I assert that the output contains "[SceneOptions] " followed by the text of that list's dropdown option at its value index.

This relies on the scene logging each displayed value under that prefix. That logging probably needs adding or checking in the options scene, the same way the save test now expects "[SceneChooseLoad] …" lines. I filter with OfType<COptionList> because the tab may hold other option kinds that have no dropdown text. The rest of the test stays as it is.